Config sync defers a fetched config when its assets are not ready, then asks the booth window to prepare them. That call no longer matches how the window's asset preparation is invoked. The app should build cleanly again, with unused imports dropped, so deferred configs actually get their assets refreshed.

When `ConfigSync` finds that a fetched response is blocked on assets, it calls `SetPending` with `retain: false` and then `_window.PrepareCandidateAssetsSoon` with the fingerprint and the named argument `reportMissing: true`. After that it sends the pending state and returns a "deferred" outcome. The window side's asset preparation now takes a `refresh` flag instead, so the named argument no longer binds. The intent here is still to have the window actively go and prepare the candidate assets, because that is what unblocks the idle recheck. So I pass `refresh: true` rather than `false`. I also need to check that the rest of the flow, the pending send and the outcome, behaves as before.

The BoothWindow partials are shedding many unused `using` directives at the same time. I'm tidying this file's imports to match. `System.Windows.Threading` appears to be unused here, so it goes. `System.Net.Http` is probably needed for an HTTP type this file references, so I add it, but the build should confirm that. A test should pin that an asset-deferred response yields the "deferred" outcome and triggers a refresh-style preparation for that fingerprint.